Clients need a per-subject activity stream: the subjects of a user's work (the tasks assigned to or made by the user, and the tasks and documents the user follows), latest written first and optionally only the unread ones, each with its latest records. A record in that stream is a comment, a creation, a change or an attachment, sent with its id, kind, author and date. The name ActivityStreamRecordModel should mean that simple wire record. The existing feed entry, built from history records, comments and attachments, now holds that name and has to keep working under another one.

Today ActivityStreamRecordModel in Calbetro.Platform.Web.Models is the feed entry. It has public constructors from a HistoryRecord, a CommentComment and an AttachmentItem, all chaining to a private constructor that keeps the RequestContext. The history-record path fills PropertiesChanged. setType maps the event id through eventTypeMatch. If nothing matches, it falls back to Names.CommonType, or to the subject type through subjectTypeMatch. Both static tables, and that fallback, refer to the type with the qualifier ActivityStreamRecordModel.Names.

The per-subject stream needs a small record type of its own: a kind mapped to wire names (an update goes out as "Change", a document as "Attachment"), plus id, author and date. Kind-specific records such as ActivityStreamCommentRecordModel derive from it. That type wants the name ActivityStreamRecordModel in the same namespace, so the feed entry has to move aside. I am renaming it ActivityStreamHubRecordModel rather than giving the new base class a strained name, because the new shape is what clients read. I could instead nest one class inside the other, or move one into another namespace. Both would keep the two near each other under confusingly similar names, so a plain rename is clearer.

The trap is the qualified references. The new class also has a nested Names, with Comment, Create, Update and Document. If ActivityStreamRecordModel.Names.AttachmentType and the others in eventTypeMatch, subjectTypeMatch and setType's fallback stayed as they are, they would bind to the new class. They would then fail to compile, or silently pick the wrong constant if members ever overlapped. So every such reference in this file moves to ActivityStreamHubRecordModel.Names, along with all four constructor names. The unqualified Names.CommentType and Names.AttachmentType inside the comment and attachment constructors still resolve to this class's own nested type.

Outside this file, ActivityStreamService.ReadRecord has to return and construct the renamed type. Any other caller, view or serializer that names the old feed entry type probably needs a look too. A test should pin down that ReadRecord still builds the entry from an expanded history record. The attached and commented events should map to the attachment and comment types. Unknown events should fall back to the common type, or to the container type for "dalnono.history.Record" subjects. Separately, records of the new kind should carry "Change" and "Attachment" as their wire names for updates and documents.